The oblaro-mcp tests only check the bridge against a hand-written pipe server. That fake answers a single canned "describe" reply with made-up app details. Nothing shows that oblaro-mcp works against the real app core serving its "oblaro-mcp" pipe. So a case tool call, a script eval, or a refused consent could break without any test failing.

The tests should run oblaro-mcp against the README's example host with a real transcript opened as a case. They should cover the probe, reading case data through the tools, evaluating a script, and the host refusing consent.

Right now ProbeReportsTheAppAndItsCase opens a NamedPipeServerStream itself and starts the bridge with "--probe". It then reads one JSON line, checks that the method is "describe", and writes back a JsonObject with apiVersion "1.2", appName "OblaRo", appVersion "9.1" and one tool. The assertion matches that invented reply exactly. This only proves that the bridge can format an answer we made up. It tells us nothing about the real server's describe payload or tool list, and it never calls a tool at all.

I want the tests to talk to the real core. The example host from the README already serves the pipe, so I'll run it as its own process, much as the bridge is already run. I'll write a small Host class that implements IAsyncDisposable. Each host gets a fresh temp directory and sets XDG_CONFIG_HOME to it, so the settings it loads are ours and not the developer's. Each host also gets its own pipe name through OBLARO_MCP_PIPE, so tests don't collide. Before starting the process I write a settings file whose FeatureFlags turn on "Extensions Extensions.Mcp", plus a small page:line transcript, Smith.txt. The host gets "--consent", "--case Smith v. Jones", "--folder" and the transcript path. One catch is the settings path. The example doesn't run Globals.Init, so I believe the path is just Resources.Path_StorageFolderPath plus Path_SettingsFilename, with no edition name in it. That is worth a comment. I also need to confirm that the host really reads XDG_CONFIG_HOME on every platform the tests run on.

To know the host is ready, I read stdout until a line starts with "Listening on pipe", with a 60-second timeout. If the output ends first, I collect stderr, dispose the host, and throw with everything it printed, so a failed start is easy to diagnose. To shut down, I close stdin, since the host serves until its input ends. I wait up to 30 seconds, kill the process tree if that runs out, and then delete the temp folder.

For the tool-level tests I don't want to write raw JSON-RPC by hand. The ModelContextProtocol client can start the bridge over stdio with StdioClientTransport, using the same dotnet path and assembly location and "--pipe". That exercises the bridge exactly as an MCP client would. I'll move the DOTNET_HOST_PATH lookup into one static field, because three places now start processes.

The probe assertion can no longer pin the app version or the tool count, since those come from the real build. I'll use a regex that still requires "API 1.x" and the case name "Smith v. Jones". Beyond that:
- case_summary should report one deposition.
- get_transcript with id "Smith" and limit 3 should return the normalised lines "1:01 Q …" for the three lines I wrote.
- oblaro_eval with "var n = 6; n * 7" should return "42" and not be an error.
- With "--consent no", case_summary should come back as an error whose text contains "did not allow". That way a refusal is reported to the client instead of hanging or crashing.

I'll check that the tests project references the example host and the ModelContextProtocol client package, and that OblaRo.Properties.Resources is accessible from the tests. Those references are probably needed alongside this change. I should also look at whether the exact summary JSON formatting, the `"depositions": 1,` substring, is stable enough to assert on. Each test starts two processes, so they are slower, but the isolated pipes and folders keep them safe to run in parallel.